The toolbar's bars display, and the timeline ruler in bar mode, count bars at one fixed length no matter what the song does. When the song has tempo changes or meter changes, the bar, beat and position they show drift away from what the song editor and the "move to position" dialog show for the same moment. The toolbar should show the song's real tempo at the playback cursor and the song's real bar/beat/clock, counted the way the song editor counts them. It should follow edits, undo and redo, so the two views always agree.

Today `Bars` divides `PlaybackTime.TotalSeconds` by `AudioControl.SecondsPerBar` and splits the fraction by `AudioControl.Rhythm.Numerator`, with 960 ticks a beat. That assumes one tempo and one meter for the whole song. Once the song editor's tempo list or beat list has a change, every bar after it is counted wrong. The ruler has the same problem, since it draws from a single `Tempo` and `BeatsPerBar`. There is also no tempo exposed at the cursor for the toolbar to show.

I'm putting the song's tempo and beat lists into one `SongMeter` object and letting this adapter hold it lazily through `Meter`. `Tempo` and `Bars` both read from it, and the ruler can bind to the same instance. I could patch `SecondsPerBar` into a piecewise calculation here, but then the ruler and the toolbar would each work out bars on their own and could still disagree. Building the meter from the song editor on every `PlaybackTime` tick would also be wasteful, so I cache it. `NotifySongMeterChanged` clears the cache and raises `Meter`, `Tempo` and `Bars`. `PlaybackTime`'s setter now also raises `Tempo`.

The callers still need a look. Whatever handles the song editor's edit and cleared-history notifications, and the undo and redo paths, has to call `NotifySongMeterChanged`, or the display goes stale. The ruler's XAML binding has to move from `Tempo`/`BeatsPerBar` to `Meter`.

The edge cases sit in the meter itself. A repeated tempo or meter entry is not a change. A meter change falling inside a bar takes effect from that whole bar. The clock within the beat replaces the old fixed 960-a-beat tick.

Tests should pin down a plain 120 BPM 4/4 song at 5 s as bar 2, beat 3, clock 0. They should also cover a tempo drop at clock 3840, and a 3/4 set at clock 9000 that starts counting from clock 7680.